Restoring default values currently leaves the data duplicated, because the original rows are read on top of what is already loaded. Separately, the change-detection comparison between two data sets misses cases where a table has gained or lost rows. Restoring defaults should produce exactly the original data, and any difference in row counts should count as a change.

RestoreDefaultValues copies DefaultValues.original over DefaultValues.xml and then calls GetDefaultValues. That call reads into the existing m_DefaultValuesData, and the set is only recreated when it is null. So when it already holds rows, the restored rows are appended and every row appears twice. I clear m_DefaultValuesData just before GetDefaultValues. I prefer this to always creating a new DefaultValuesDataSet, because other code may still hold a reference to the existing instance and should see the restored data. I also update the summary comment to say the set is emptied first.

In the comparison routine, the loop over DS2.Tables[i].Rows indexes row by row. If the two tables differ in length, extra rows in DS1 go unnoticed, and DS2 rows beyond DS1's count probably fail or compare badly. Differing row counts already mean the sets differ, so I set m_Changed and break before the row loop. Tests should check that calling restore twice leaves the row counts the same as the original file, and that comparing tables of unequal length marks the sets as changed.